When an upload to a device fails right at the start, for example because the device no longer answers, the upload reports a return code of 0. That is the same code a successful upload reports, so callers treat a failed upload as a success. An upload that fails before any step completes should report a non-zero failure code that callers can tell apart from success.

Every failure path sets ReturnCode to -(cptStep << 8), the number of completed steps shifted left 8 bits and negated. That works once a step has completed. These three failure checks, however, come before the first step completes, so cptStep is still 0 there. The formula then gives -(0 << 8) = 0, which is the success value. A run that completes never assigns ReturnCode, so a caller probably reads 0 and cannot tell the two cases apart. I want these early paths to set -1 instead. One option that the formula suggests is -((cptStep + 1) << 8). I am not taking it, because it would change the meaning of every step-coded value that callers may already decode. -1 is the largest non-zero negative value, and it fits the existing decoding: -ReturnCode >> 8 still gives 0 completed steps. Its low byte is also non-zero, so it stands apart from the step codes, whose low byte is always 0.

The rest of each failure path stays as it is: end sync is sent first, then CloseDevice, then the pause. The comment that says every failure uses the shifted form has to mention the -1 case, so it still describes the code correctly. A test should open an offline device, download its configuration, and close the connection. It should then run an upload with that configuration and check two things: that RunAndWait(60000) returns true, and that ReturnCode is not 0.